The MIP and sum projection images built from the first frame of a stack must not share their image description with that frame. Today, marking or editing the projection's description can also change the live frame's description. Each projection needs its own independent copy.

When a stack starts, either because no projection exists yet or because `Count == 1`, the code seeds `MipImage` and `SumImage` with `(YCVImage)image.Clone()`. `YCVImage.Clone` is becoming a virtual method that duplicates only the pixel array. Its `MemberwiseClone` copy keeps pointing at the same `Description` object. So each projection would share its `ImageDescription` with the incoming frame. Anything later written to the projection's description, such as setting `Mip` or a Z of 0, would quietly change the frame that is also held as the live image.

Adding description copying back into `Clone` would undo the narrower contract other callers now rely on. Instead, I'm adding a small private helper here. It clones the image and then assigns a cloned `ImageDescription`, which now implements `ICloneable`. Both seeding sites use it. The helper does not guard against a null `Description`. I should confirm that frames reaching this point always carry one.

A test should feed a first frame, check that `MipImage.Description` and `SumImage.Description` are different instances from the frame's description, and check that changing one leaves the other unchanged.